The screen-scaling helper in ObjectPosition and GameCanvas is spelled "ZcreenScaler". The misspelling makes the code harder to read and search. The helper should be renamed to the correctly spelled name, with no change to how either class scales positions.

Both ObjectPosition and GameCanvas have a private helper spelled ZcreenScaler. Start calls it before computing X and Y from Xposition and Yposition. The helper sets a reference screen size: 1280 by 800 in ObjectPosition, 1024 by 768 in GameCanvas. It also fills in scaleX and scaleY. The spelling is probably just a typo, but it makes searches for "Screen" miss the method. A comment in ObjectPosition also repeats the wrong name.

I'll rename the method to ScreenScaler in both classes. I'll update the call in each Start and the comment that says X and Y must be computed after it. I'm not merging the two copies into a shared helper, because their reference resolutions differ and that would be a larger refactor. The method is private, so Unity and other scripts shouldn't depend on the name, but I still need to grep for any other ZcreenScaler references. A test only needs to confirm that the computed X and Y values stay the same.